Two handler methods in this file, one that submits a reservation cancellation and one that submits a batch sign-in, use confusing local names. A string called `ex` holds an error message, the caught exception is called `ex1`, and the SQL parameter array is called `paras2` although there is no first array. This makes the error flow hard to read and easy to misread when the methods are maintained. The local names should be clear and conventional. What each method does must stay exactly the same: the same SQL, the same parameters, the same log lines and the same responses.

Both methods follow the same pattern. They declare `string ex = ""`, open a connection through `SqlHelperHandle`, and build a `SqlParameter[]` named `paras2` in a try block. The cancel method runs one update on `wx_hyyd` that sets `cancelstate=0`. The sign-in method loops over `idlist` and runs one update per id. The catch block takes `Exception ex1`, copies its message into `ex`, logs it, and returns an error response. After the finally block closes the connection, `string.IsNullOrEmpty(ex)` decides whether the success message goes back.

The problem is only readability. By convention `ex` names the exception itself, so a string `ex` next to an exception `ex1` reverses what readers expect. The `2` in `paras2` suggests an earlier array that does not exist. Nothing here is a runtime fault. The aim is to make the code say what it means.

I plan to rename the string to `error`, the caught exception to `ex`, and the array to `paras`. The order matters. C# does not let a catch variable reuse the name of a local in an enclosing scope, so the exception can only become `ex` once the outer string no longer uses that name. Doing the renames together avoids that conflict. I also looked at keeping `ex1` and renaming only the string, but that leaves the odd suffix in place for no benefit. I prefer the standard `catch (Exception ex)` form. `error` is not a reserved word in C#. I still need to check that neither method already has an `error` local, such as a validation message declared earlier, since the methods already use `msg` for that before the try.

Everything else stays exactly as it is. The SQL text, the parameter names like `@hyydid`, `@kcmxid` and `@hidtype`, the order in which values are assigned to indices 0 to 6, and the values from `login.HidType`, `login.Hideuserbh` and `login.UserName` do not change. The log call and the response strings passed to `CommonMethod.RepBack` also stay the same, only pointing at the renamed exception. Both methods currently log with the "signin处理异常:" prefix, even the cancel one. I am keeping the log text as it is so that anything searching the logs sees no difference. Any wording change would be a separate decision.

The renames are local to each method, so no callers or other files are affected. Other handlers in this file may use the same `ex`/`ex1`/`paras2` pattern. They are worth a look for consistency, but I am limiting this change to these two methods.

Since behavior must not change, the main check is that the project compiles. The shadowing rule would catch a missed rename as a build error. Beyond that, an existing or manual test should confirm two things. A valid cancellation and a valid sign-in still return the same success text. A failing update, such as a non-numeric id that makes `int.Parse` throw, still returns an "error" response carrying the exception message and writes the same log entry. In the sign-in loop, the parameter values set on each pass should still match the current id from `idlist`.